The game test helpers read form state such as whether a game has started from the test thread instead of the UI thread. They also end a game while labels may still be arriving, which a real session never does. One test also reuses the game name of another test. The helpers should check state on the UI thread, end a game only once its labels have settled, and keep each test's game separate, so the tests stay reliable.

StartGame and EndGame poll main.GameStarted straight from the test thread inside WaitFor. That is a property of a WinForms form owned by the UI thread the test program runs, so reading it off that thread is a race. Every other touch of the form already goes through OnUi. I'll wrap each poll in OnUi with the Func overload so the read happens on the UI thread. EndGame also sends "GameName:-" right away. In a real session the labels have settled first: tmr_LookForStartup_Off turns off 250 ms after the last new label. So before sending, I'll wait until that timer is no longer enabled, read on the UI thread too, and leave a comment explaining why.

The test that deletes the sound card settings and sends label messages calls StartGame with "GameA". That probably collides with the game and profile data another test creates under the same name. I'll give it "GameB" instead. Each Assert.True around WaitFor should still fail clearly on a timeout, not hang the run.